The SetProperty<T> helper in the IXRARIO.Platform.Common base class has sloppy formatting. Its opening brace carries trailing whitespace, and the if statement's opening brace sits on the same line after a run of spaces. Tidy it to the file's usual brace style so it reads cleanly and diffs stay quiet.

SetProperty<T> decides whether a property changed with three null-aware checks. Old null with new non-null counts as a change, old non-null with new null counts as a change, and both non-null counts as a change only when oldValue.Equals(newValue) is false. If there is a change, it assigns newValue to oldValue and goes on to notify. That logic is fine and I am not touching it. The problems are cosmetic. The method's opening brace line ends in trailing spaces, and the if statement has its brace jammed onto the same line after padding. That differs from the Allman-style braces used elsewhere in the shown lines.

I will strip the trailing whitespace and move the if's brace onto its own line. I am leaving the redundant "== true" comparison alone so this stays a whitespace-only edit. The comment typos elsewhere in the namespace (AppSittings, AppSettins) get fixed in the same pass. No behaviour changes, so existing tests should pass unchanged.